The point-highlight colour on the colour scheme is misspelled as "FoucsPointColor", and several diagram drawing routines use opaque local names such as point1/point2 and num/num2. Correct the spelling and give these locals descriptive names so the drawing code reads clearly. Rendering and behaviour should stay exactly the same.

In DynamicEqualizerDiagram, each point is drawn as two concentric ellipses, built from rect1 (PointWidth) and rect2 (PointInnerWidth). They are held in point1 and point2 and added to a GeometryGroup with the EvenOdd fill rule. The brush switches to ColorScheme.FoucsPointColor when the biquadParam equals CurrentMoveParam. The names hide what the geometry is: the first ellipse is the outer circle and the second is the inner one. The typo in the colour property also spreads to every diagram that highlights a point.

I'll rename the locals to outerCircle and innerCircle and refer to FocusPointColor instead. The order of children and the fill rule stay unchanged, so the ring renders as before. The property is renamed on the colour scheme, so every caller has to switch at the same time, including the other diagram views. I still need to search the project for any remaining FoucsPointColor uses, including XAML or bindings. There's no behaviour to test beyond a successful build and an unchanged highlight when a point is dragged.